Four test names in the LogViewer.Tests detail-search tests begin with a "Job10_" prefix. It is unclear what the prefix refers to, and it tells a reader nothing about what the test checks. The tests should be renamed so each name describes only the behaviour it verifies. Their bodies and assertions stay unchanged.

Four [Fact] methods in this test class start with "Job10_": Job10_DetailSearch_FindsExactlyTheMatchingEntriesOfAllChosenLogs, Job10_ResultWindow_ShowsAllMatchesAndItsFileNamePopupStartsWithEveryFileTicked, Job10_SavedSearchResult_IsWrittenWithTheNoDateHeader and Job10_EventTypeCondition_CanLeaveOutGetSyslogEmailAlertAndUnknownEvents. The rest of each name already says what the test verifies, such as the no-date header on a saved search result or the event-type filter built from FilterManager. The prefix adds no meaning and clutters the runner output, so I drop it and keep the descriptive part exactly as it is.

I could keep the grouping idea as a trait or category, but nothing here needs it, and a plain name is easiest to read. Test bodies, the TestLogs setup, Dialog_DetailSerach_Result and Dialog_Search_Eventtype stay as they are. The misspelling "Serach" belongs to the dialog type's own name, so it is not part of this rename. This is a pure rename with no change in behaviour. The same four tests should still run and pass under the new names.

Other files that use this prefix probably need the same treatment. Anything that filters tests by name, such as scripts or CI filters matching "Job10", still needs a look.